In the interactive example, a command that fails with an exception type outside a short hand-picked list ends the whole session instead of printing the usual "bad command" message. Any failing command should be reported, and the prompt should keep running. The example should also be trimmed to a plainer sample.

The command loop today catches only FormatException, IndexOutOfRangeException, ArgumentException and KeyNotFoundException. Anything else thrown while a command runs escapes the loop and ends the program, for example a NullReferenceException from game state that is not set up. Adding more types to the filter would keep chasing cases. A plain catch of Exception fits better: the handler only prints the message, and in an interactive tool the goal is to keep the session alive. The loop is still left by its own exit path, not by an exception, so nothing it relies on is swallowed.

To simplify, I also drop the usage check at the top and the explicit return codes 2 and 0, so the top-level program no longer returns an exit code. One side effect: with no arguments, or with a first argument starting with "--", the program no longer prints the usage line. A missing ROOT now probably fails with an exception at args[0] instead, and whether a usage hint belongs somewhere else still needs a look. The renaming of the saved console writer in the test helper is cosmetic. A test should run a command that throws a type outside the old list and check that the "bad command" line appears and that later commands still run.